The document lists, for example the invoice list, should never let a user edit a document in place. After a restart this no longer holds. Closing the main window saves the list layout, and the next start rebuilds the lists from that saved layout. In the rebuilt list, clicking the selected row's customer cell can put it into edit mode, and typing can then change the customer of a stored document. The lists should stay read-only after a restart, just as they are on a fresh layout.

Closing the main window runs FListe_FormClosed. That stores each list's grid layout through saveLayoutGrid and writes the user and client settings. On the next start the lists are built from that stored layout. My guess is that the restore applies column or band settings that overwrite the read-only activation the grid has on a fresh layout, so the cell becomes editable again. The exact point where this happens still needs a look in the layout-loading code. The fix belongs there, or the read-only state has to be applied again after the layout is restored, so that a saved layout can never switch editing back on.

The existing tests only start the program once, so they never go through the save and restore path. The new test reproduces the user's path as closely as it can. It saves a document in SdsInvoiceGridR and resets the layout so the starting point is known. Then it saves the layout and settings the way FormClosed does, ends the program and starts it again. Next it selects the row, clicks the Kunde cell, waits longer than the double-click time and clicks again, so the two clicks are not read as a double click that opens the document. Finally it types text and presses Return through real input rather than setting values in code, because the fault lies in how the grid handles input.

The test pins down three things. The cell value is unchanged after UpdateData. The Kunde column in table R for that FID is unchanged. No unexpected messages appear. The teardown calls EndProgram in a Finally block so that a failure does not leave the program running for later tests.